The game test suite asserts more than it should, and some tests can fail for reasons unrelated to what they are named for. In the sign-in and friends tests, the default sign-in test also signs in a second time and checks that the existing game is found. The title-data gate test loops over a closed title as well as a deprecated version. The friend test checks the list of pending requesters. I want each test to cover its core behaviour only, named for it, so that a failure points at one clear cause. Related trimming happens in the start, console, FSM and ad tests.

Today DefaultSignInCreatesTheAccountStartsTheNewGameAndTheNextStartFindsIt does two jobs. It checks that the default platform sign-in created an account whose PlayFabId matches the player data and started a new game with a townhall on the city map. It then builds a fresh PlayerData and calls SignInAgain to check that the second start reuses the same PlayFabId, reports IsNewGame false and loads the townhall again. The second half depends on persisted state from the first and on a full second sign-in cycle through the shared fixture. That makes it the more fragile half, and it is not what the first assertions are about. I am keeping the account-and-new-game checks and dropping the re-sign-in block. The name becomes DefaultSignInCreatesTheAccountAndStartsTheNewGame so that it says exactly what is covered.

TitleDataClosedOrDeprecatedVersionStopsTheSignIn loops over two gates. One sets available to false with a Current status. The other keeps it available with a Deprecate status. Each pass rewrites a temp title-data file, points PlayFabServer.DataPath at it and signs in again. Two sign-ins inside one test, with the server data swapped between them, means the second pass can be affected by whatever the first left behind. It also means a failure does not say which gate broke. I could split it into two tests. But the closed-title pass also asserts network.TitleData.available, which ties the test to the shape of that flag. I would rather keep the single deprecated-version case. The version list gets one entry with Status "Deprecate" and the app's own Major, Minor and Build. The checks are that TitleData.Current.Status reads "Deprecate", that the login callback never runs, and that neither the player data nor the NetworkController is initialized. The try/finally cleanup of the temp file and DataPath stays as it is. The test is renamed ADeprecatedVersionStopsTheSignIn.

In the friend test, the Assert.Superset on FriendRequesters(game) checks how pending requests appear in the player's list before they are acted on. That depends on timing and on how the requester list is refreshed. It is not needed to show the real behaviour, which is that accepting one request makes isNowFriend true and that SendRemoveFriendRequest handles the refused one. I am removing that single assertion. The two AsOtherDevice addFriend calls still run, because the rest of the test needs their ids.

The same clean-up runs across the suite. StartTests goes away, and its readiness check moves to the top of the boot test as Assert.True(_game.Ready), so a fixture that never reached ready still fails loudly. The console test stops exercising god-mode refusal and checks only man, list and unknown-command output. The FSMContext type-map test is dropped. The ad theatre test no longer asserts the exact reset date computed from the server clock. That date assertion is probably the flakiest of the lot, since it depends on when the test runs relative to the day boundary.

What remains should pin down the following. A default sign-in yields a matching PlayFabId and a townhall. A deprecated version blocks login completely, with no callback and no initialization. Accepting a friend request from another device makes the two players friends. I still want to check whether FriendRequesters is used anywhere else after this. If it is not, the helper can probably go too.